When the fiber view's current cell changes quickly, or the active document switches while a position update is still queued, the position can be applied to the wrong document. Concurrent updates can also interleave. Each update should reach the document that was current when it was requested, one at a time.

Right now the handler captures `col` and `row` on the UI thread and queues a work item that calls `_currentDocument.SetCurrentPosition(col, row)`. The lambda reads the `_currentDocument` field only when the pool thread runs. So if the user switches documents before that, the position goes to the new document. Several queued items for the same document can also run at once on different pool threads. They may then call `SetCurrentPosition` concurrently and finish out of order.

I'll copy the field into a local `document` next to `col` and `row`, so the target is fixed when the update is requested. Inside the work item I'll `lock (document)` around the call so updates to one document run one at a time. That orders them relative to each other, but not strictly first-in-first-out. Locking on the document instance means updates to different documents stay independent. The comment needs the same explanation. I should probably also check whether anything else locks on the document object, since that could contend or deadlock. A test should switch documents with an update pending and assert that only the original document's position changes.